When a client disconnects partway through downloading a public static file, the server stops answering all later requests. One impatient or dropped client should not take the whole server down. Later requests, including other static files, must still be served normally.

The accept loop takes each request from listener.GetContext(), wraps it in a Context, and hands public URLs to PublicFolderManager.Serve. Anything else gets NotFound and is closed. Nothing in the loop catches an exception. If the client goes away while Serve is still writing a large file, the write throws HttpListenerException. That exception leaves the while loop, and the server stops accepting connections. I will catch HttpListenerException around the per-request handling inside the loop, close that context, and continue. I am not catching every exception type, because a broad catch would hide real bugs in Serve. I am also not putting the catch inside Serve, because the loop is where one request must be kept apart from the next. Close on a dropped connection might itself throw. I still need to check that.

The test writes a large file of 64 MiB into the public folder, so the response cannot finish before the client drops. It opens a raw TcpClient, sends a GET for that file, reads a small piece of the response, then closes the socket. Last, it asserts that a normal static request still returns OK, which shows the loop kept running.